The search tests cover only text columns, so nothing checks that date columns filter correctly. I want a test showing that an "after" or "before" search on a project's creation date returns or excludes a project created just now, so that date comparisons stay correct.

The existing search test builds a DBSearchOperation on the project name with a "similar" comparator and a text value. It checks that a match is found and that "no such project" returns nothing. Date columns go through a separate path: the value control is a DateTimePicker, and the comparator types are After and Before. None of that is exercised. I'll look up the "date created" column from projects.GetColumns() by its display text. I'll cast its value control to DateTimePicker and pick the comparators by ComparatorType instead of by index, so the test doesn't depend on the order of the comparators.

The project "Balance study" is created during the test, so its timestamp is close to now. Yesterday and tomorrow give a clear margin on both sides, which avoids boundary and time-of-day trouble. The test should cover three cases. After yesterday contains the project. After tomorrow is empty. Before tomorrow contains the project. The empty case only holds if no project in the test database has a creation date after tomorrow, which I still need to confirm.